The navigation bar and other screens still use the app's own bordered button control, while other views are moving to the shared OtherSystem button. Every screen should use the shared OtherSystem.BorderButton, so the look and the checked-state behaviour are the same across the application.

This file builds one button per entry in _titleList, tags each with i + 1000, and adds it to pl_nav. btn_Click casts the sender back to BorderButton and does nothing if that button is already Checked. The title-selection code casts every control in pl_nav to BorderButton and sets Checked to true only on the one whose Text equals the title. Right now the unqualified BorderButton resolves to the local control. Other designer files are being switched to OtherSystem.BorderButton, so this file has to follow.

I fully qualify the type as OtherSystem.BorderButton rather than adding a using directive. A using directive could make BorderButton ambiguous with the local control's namespace, probably one of the namespaces this file already imports. The creation, the cast in btn_Click and the foreach have to change together. If one is missed, the sender cast yields null, or the foreach throws an invalid cast. As the existing comment says, pl_nav must still hold only these buttons. A test should check that clicking a nav button checks exactly that one and that re-clicking the current page leaves it as it is.